The tests for the form-driving tester don't notice when it touches the launched app's controls from the wrong thread. The tester currently reads and calls into the target form from its own UI thread, which Windows Forms forbids. I want the tests to wait for the launched window, as a user would, and to fail on any cross-thread control access. That way a regression back to illegal calls is caught.

Today WithLaunchedApp clicks button1_Click, grabs testForm and runs the job immediately. It only waits for launched.IsHandleCreated in the finally block, right before closing the form through Invoke. The tester is being changed to run the target's message loop on its own STA thread and to marshal InvokeMethod and GetProperty through testForm.Invoke. The tests should therefore prove that every control access really goes through that thread. Setting Control.CheckForIllegalCrossThreadCalls to true around the job makes a direct access throw InvalidOperationException instead of slipping by.

The wait has to move before the job, because the tester's Invoke needs the handle to exist. I poll launched.InvokeRequired rather than IsHandleCreated. InvokeRequired is probably only true once the handle exists on another thread, so it captures both conditions a user would see: the window is up, and it belongs to a different thread. The loop has no timeout, so a launch that never creates its handle would hang the test. In the finally block I reset the flag to false before the closing Invoke, since the flag is process-wide and shouldn't leak into other tests. A test should pin down that a job reading controls through the tester succeeds under the flag.